While the slow-motion power-up is active, Update calls StartCoroutine on the slow-down coroutines again on every frame. This stacks up many copies of each stage. Each stage of the slow sequence should start exactly once per activation, and a later activation should run through the stages again from the beginning.

Right now Update checks `slow` on every frame. Whenever it is true, it calls StartCoroutine("slowss"). Once slo1done is set, it also starts "slows2", and so on down the chain to "slows5". Nothing records that a stage has already been launched, so each frame adds another instance of every stage whose gate is open. Those copies overlap, probably compete over whatever they adjust, and keep piling up until `slow` goes false. Stopping the coroutines by name each frame would only mask the problem. Moving the chaining into the coroutines themselves would mean rewriting them and checking code I haven't reviewed.

The smaller fix is a private stage counter. I launch a stage only while the counter is below that stage's number, and raise the counter at the moment I launch it. The existing slo*done gating stays exactly as it is. When `slow` is false, the counter drops back to 0 so the next activation starts from stage one. One open question is whether the slo*done flags are cleared elsewhere; that needs a look. If they stay true, a second activation would launch all five stages in the same frame. A test should confirm that every stage starts once per activation, and that toggling `slow` off and back on restarts the sequence.